When a widget is hidden and shown again, for example after going back to a previous frame or returning from an area view to the map, it snaps back to its pivot-centred position. That discards where its tweens had moved it, such as -640 on x. The position should survive re-enabling unless the pivot itself has changed.

OffsetPosition calls Reposition from OnEnable every time. Reposition sets localPosition from the widget's pivotOffset and its width and height. Re-enabling a widget therefore throws away whatever x a tween left it at. Going back from Night/CornerHalf to Night/Corner should leave the widget at -640. So should returning from "Area 2" to the map for Area1. Both cases probably end up at the centred offset instead. I could stop repositioning on enable altogether. But a widget re-enabled with a different pivot still needs re-centring, so I'll keep the behaviour and gate it.

I'll record the pivot in a nullable Vector2, placedFor, inside Reposition. OnEnable then repositions only when the current pivotOffset differs from it. The first enable always runs, because placedFor starts null. Explicit Reposition calls still work and refresh the record. I'll update the summary comment to say that the position is otherwise left to the tweens. The tests should assert x equals -640 after Back to "frame Night/Corner ", and for T("Area1") after "click back".